The triangle test helper has no clearly named way to ask for orientation or point containment. Callers in the 2D polygon code (the clockwise checks and the ear-clipping "no point inside this triangle" test) reach it through calls with unclear names, `a` and `b`, and the triangle has no area of its own. I want readable, documented orientation, containment and area operations that those callers can rely on.

Today the polygon code calls `TriangleTest.a` and `TriangleTest.b`, and `b` is used both with three points as a winding test and with four as a containment test. That is hard to read and easy to misuse. I am building everything on one private signed doubled-area cross product over three `Point2D` values. `IsClockwise` is then "negative" and `IsCounterClockwise` is "positive", so collinear corners count as neither. `Area` is half the absolute value, which makes it the same for both windings. `Contains` takes the signs of the three sub-triangles formed with the point and rejects the point only when both signs appear. Points on an edge or vertex therefore count as inside, and the check does not depend on winding. All parameters are `in`, matching how the ear-clipping caller passes its points.

The polygon callers switch to the new names, and `HasNoPointInTriangle` negates `Contains`. Tests should cover clockwise, counter-clockwise and collinear triples. They should check that `Contains` gives true for interior, edge and vertex points under both windings and false outside. They should also check that `Area` is positive for either orientation.